The scripting API's controlValue up and down calls still use the old Increment and Decrement operation names. The ControlValueOperation enum is being renamed across the project, so script up/down must use the new names to keep compiling and to step values as before.

Right now ScriptControlValueApi.up passes ControlValueOperation.Increment and down passes ControlValueOperation.Decrement to ControlValueManager.ProcessOperation. They pass null as the value, "SCRIPT" as the source and AmountOf(amount) as the step. The enum is being renamed to Up and Down, alongside the SetControlValue-to-Set rename in the Stream Deck faces code. So these two call sites have to move to the new names. Nothing else in these methods needs to change. The amount handling stays as it is, so null or undefined still means "not given".

I could keep the old names as aliases, the way the AuthFailed, List and CC/NoteOn enums get equal-valued aliases. But here the call sites use the new names directly. Any other callers of Increment and Decrement probably still need a look. A test should check that a script up and down with and without an amount still reaches ProcessOperation with the Up or Down operation and the same step amount.